The GazOps locator reads coordinates and scores from GazOps XML responses as doubles. It only works when the server's regional settings use a dot as the decimal separator. On a machine set to a culture like German or French, a value such as "412345.67" is misread or rejected. Points and envelopes come out wrong or go missing, and scores are parsed incorrectly. The wanted outcome is that eastings, northings, bounding-box extents and scores from GazOps parse the same way whatever the host culture is. Geocoding results should be identical across locales.

Right now, every numeric value pulled out of the GazOps XML goes through Convert.ToDouble with only the string as an argument. That overload uses the current thread culture. In this file that covers the GAZOPS_EASTING and GAZOPS_NORTHING text used to build LOCATOR_POINT and LOCATOR_ENVELOPE through base.MakePoint and base.MakeEnvelope. It also covers the GAZOPS_MINX, MAXX, MINY and MAXY values read into mnx, mxx, mny and mxy in two separate switch blocks, and the easting and northing read into hx and hy in the second block.

The XML is a wire format, so its numbers are most likely written with a dot decimal separator no matter where the server runs. Under a culture that uses a comma as the decimal separator and a dot as the group separator, "412345.67" can be read with the dot treated as a group separator. That gives a value a hundred times too large, not an exception. Under other cultures the call may throw. In the switch blocks each conversion sits in a try with an empty catch. If one throws, that variable keeps whatever it was set to before, so a bounding box may be built from partly missing values. In the easting/northing path there is no try, so a parse failure would probably escape the method. Either way the symptom depends on the host locale, and that makes it hard to reproduce.

The fix is to pass CultureInfo.InvariantCulture to every one of these Convert.ToDouble calls, and add the System.Globalization using. I considered other options. Double.Parse with explicit NumberStyles would mean rewriting each call. Setting the thread culture globally would affect unrelated formatting and is heavy-handed. XmlConvert.ToDouble is also reasonable for XML text, but it differs in small ways from Convert.ToDouble: it is strict about whitespace and special values. Keeping Convert.ToDouble and adding the format provider changes only the culture behaviour and leaves everything else the same. That includes the empty catch blocks, which still swallow values that genuinely fail to parse.

I need to be thorough. The same pattern appears in the sibling GazOps classes. Those read GAZOPS_SCORE, the SCORE of PICK_LIST_ENTRY candidates, and their own MIN/MAX/EASTING/NORTHING fields, and they get the same treatment. Otherwise scores would still break under non-dot locales. Within this file there are two near-duplicate switch blocks. Both need updating, plus the four repeated conversions inside the MakeEnvelope call. Convert.ToBoolean on the FINAL flag elsewhere is culture-insensitive and can stay as it is.

On edge cases: the easting/northing path already guards against empty strings with String.IsNullOrEmpty before converting. Invariant parsing does not change that. Values that include thousands separators would now be read with invariant rules, with a comma as the group separator. I expect GazOps not to emit those. Negative coordinates and exponent notation parse fine under the invariant culture.

A test should set the current thread culture to something like de-DE or fr-FR and feed in a GazOps XML fragment with dotted decimals. It should check that the resulting LOCATOR_POINT and LOCATOR_ENVELOPE coordinates, the bounding-box values and the scores equal the expected doubles exactly. It should then repeat the run under en-GB to confirm the results are the same across cultures.